The views in the DallaLio app keep calling ToString() on values that are already strings before passing them to JsonConvert.DeserializeObject. This happens with text from File.ReadAllText and from ReadAsStringAsync on HTTP responses. It also happens in a detail page, where an ID is converted to a string, stored in a local, and then converted again. None of these calls do anything, they add clutter, and they make readers wonder whether the value's type is something other than a string. I want the redundant conversions gone, with the deserialization and ID handling behaving exactly as before.

In this view, every place that loads categories and filters reads the cached JSON with File.ReadAllText. That covers the default file, MtfileName and EnfileName, across the language branches. Each one then passes results.ToString() into JsonConvert.DeserializeObject<CategoriesAndFiltersViewModel>. The HTTP paths work the same way. They get the body through ReadAsStringAsync, either with .Result or awaited, and deserialize content.ToString() or results.ToString() into ContactViewModel, NotificationCountDataModel or CheckSubscriptions. Both ReadAllText and ReadAsStringAsync already give a string, and string.ToString() returns the same instance, so each of these calls is a no-op that only adds noise.

The fix is to pass the string straight to DeserializeObject at each call site. I'm not introducing a shared helper for "read file and deserialize" here. There is obvious repetition across the mt and en branches, but pulling it out would change control flow and error handling around the Task.Delay and navigation calls. That deserves its own change. This one should only drop the redundant calls so the meaning is unmistakably unchanged.

There is one edge case to think about. string.ToString() does not guard against null. Calling it on a null reference would throw NullReferenceException, while DeserializeObject given null throws ArgumentNullException. In practice ReadAllText and ReadAsStringAsync do not return null, so no realistic path changes behaviour. I'm also leaving untouched the other oddities around these sites. One is the blocking .Result in the contact call, whose deserialized resultsArray is never used. Another is the second GetStringAsync after CheckSubscriptions. Those are separate concerns.

The detail page constructor has the same pattern. It builds EventID from PostChild[indexer].ID.ToString() and then assigns eid = EventID.ToString(). I'll assign eid directly from PostChild[indexer].ID.ToString() and drop the intermediate local. Nothing else in the constructor seems to read EventID, but I should confirm that before removing it. No tests should need new behaviour. A reasonable check is that deserializing a sample categories-and-filters JSON string still fills result.Data for BindFilterValues and BindValues. The notification count should still parse into unreadcount, and eid should still equal the selected post's ID as a string.